Across the weapon constructor scripts, local variables are declared on one line and assigned on the next, sometimes with a redundant default value first. This makes the code noisier than it needs to be. Each such local should be initialized where it is declared, and behaviour must not change.

In CannonConstructor, AnimateArrow and AnimateArrowVertical each declare a local Transform and assign it on the following line, from TutorialArrow.transform and TutorialArrowVertical.transform. Nothing happens between the declaration and the assignment, so folding them into a single initialized declaration is purely cosmetic. Each read of .transform still happens once, right after the matching guiTexture.enabled = true. The tutorialStep checks, arrowAnimating/arrowAnimatingVertical handling and the loop logic stay untouched. I am keeping the explicit Transform type instead of switching to var, to match how the rest of the file declares locals.

The same split pattern shows up in the other constructor scripts. Some of them also assign default(int) or default(Transform) first and then overwrite it immediately. I am applying the same merge there so the style is consistent. The merge only applies when the assignment directly follows the declaration. Where code sits in between, as with the clampedZ declaration followed by a comment, it needs a look and may be better left alone. No test should change: the cannon tutorial arrows should still appear and animate on the same steps as before.